Sound effects and animal names in the objectives popup, the animal feeding code and the music manager are picked with bare numbers like 0, 1, 4, 10 and 11. You cannot tell from the call site which clip or animal is meant. Nothing ties those numbers to the order of the sound array or the animal list, so reordering either one quietly breaks them. The wanted outcome is that every such lookup says by name which sound (bonus, level up, wrong food) or animal (T-rex girl, dog) it refers to.

Right now, when an objective completes, Objectives calls play2DimensionsSound(0) if IsBonus is true and play2DimensionsSound(1) otherwise. Bonus cases 22 and 26 read Datas.AnimalNames[10] and [11] to build the bonus text. The animal Feed overrides in Triceratops, Plesio, Parasauro and Compso play sound 4 for wrong food. In Music, both the interlude-deferral check and the "don't interrupt" guard in play2DimensionsSound compare OtherEventSource.clip against FXSoundTwoDimension[0] and [1]. The only hint at meaning is the comment about Bonus and LevelUp sounds.

I'll add an enum nested in Music, FxSoundTwoDimensions. Its values are Bonus, LevelUp and WrongFood, and they must equal the current indices 0, 1 and 4 so behavior is unchanged. Probably other entries fill the gaps. Every call site casts the enum to int, so the play2DimensionsSound(int) signature stays as it is. Changing the parameter type would ripple into any callers I'm not touching, and some of them may pass computed ints. For the animal names I'll index with (int)Animal.Type.TrexGirl and (int)Animal.Type.Dog. I still need to check that those enum values really are 10 and 11 and that AnimalNames follows Animal.Type order. If not, the popup shows the wrong name.

The main risk is an enum value that doesn't match its old literal. A check worth having asserts that FxSoundTwoDimensions.Bonus, LevelUp and WrongFood cast to 0, 1 and 4. It should also confirm that AnimalNames at TrexGirl and Dog gives the same strings as indices 10 and 11. Any remaining bare play2DimensionsSound numbers elsewhere deserve a search too.